In AIHandle, the helper that picks the tile nearest to a target stores its running minimum in variables named `max` and `maxTile`. That reads as if it finds the farthest tile, which misleads anyone reading or changing the AI movement code. Rename them so the names say what the code does, with no change in behaviour.

The method walks over `tiles` and works out `HexCoord.Distance` from `target.HexCoordInside` to each tile's `HexCoordInside`. It keeps a tile only when its distance is strictly less than the value held so far, which starts at `float.MaxValue`, and returns that tile. So it is a closest-tile search, and the comment above it already says it holds the smallest distance. The variables `max` and `maxTile` say the opposite. Someone reading it could easily "fix" the comparison to `>` or think the AI is fleeing. I'll rename them to `minDistance` and `closestTile` and leave the logic alone.

The strict `<` has to stay exactly as it is. That is what makes the first tile win ties and lets the unit's own hex, which the comment says comes last, win only when it is strictly closer. The int-to-float comparison and the null return for an empty list also stay. The names are local, so nothing else needs to change. Any test should just confirm that the nearest tile is still chosen and that ties still go to the earlier tile.